When a sewing pattern is added to a category on the "Sewing Patterns by Category" chart, File > Save All does not store it. The link between pattern and category is lost unless the user saves that chart on its own. Save All should save every open chart that has unsaved changes, including the links edited on a category chart, the same way closing that chart would offer to save them.

The Save All handler walks openChartsManager.openedCharts and saves a chart only if it has an info panel and either a grid or a form. In the grid case it checks the dirty flags of the chart, its info panel and its grid, and in the form case those of the chart, its info panel and its form. The by-category chart keeps its pending changes in a links view, which neither check looks at. So a pattern added there through the info panel's Add button probably leaves none of those flags set, and Save All skips the chart. I could add a third branch that checks the links view, but that would copy the same list of checks again. The chart's own isSaveNeeded() is what Close asks, and it already covers the chart, panel, grid, links view and form. Save All should use it as well, and keep the rule that a chart must have an info panel. I still need to confirm that isSaveNeeded() has no side effects such as prompting the user.

The test creates a vest under Tops and saves it. It then opens the by-category view, picks Dresses and adds the vest through the add dialog, and runs Save All. It checks that no dialog is left pending and that loading category item 1902 returns exactly one row for the vest's ID.